The drag-tool scripts write many float literals as casts of double constants, such as (float)0.9, (float)-3.133 or (float).7. These appear in the iTween hashes and the hard-coded rest positions. The values are correct, but the casts are noisy and hard to scan. They also clash with the plain 0.5f style used right next to them in the same calls. I want every such value written in the normal float-literal form across the picker, tube, bandage and needle tools. Behaviour, timings and positions must stay exactly as they are.

In PickerDrag, OnMouseDown scales child 2 to 1 with a cast of the int literal 1 and pulses Cotton to 0.9 in a ping-pong loop. OnMouseUp scales child 2 back to 0.8 when IsDone is set. Later, PerfumeBottel is moved to x 1.88 over .7 seconds. Each of these numbers is spelled as a cast of a numeric literal, while "time", 0.5f in the same hash is already a float literal. The casts compile to the same float constants, so nothing is broken. The inconsistency just makes the tuning numbers harder to read and compare.

I'm rewriting each one as a float literal: 1f, 0.9f, 0.8f, 1.88f, .7f. Converting a double constant to float at compile time gives the same value as writing the f-suffixed literal directly, so the tweens should behave exactly as before. I'll apply the same change to the other tools. TubeDrag has scales of 0.8 and 0.7. BandageScript's rest position uses -3.133 and NeedelScript's uses -3.53; each of those rest positions appears in two places, so both copies change together. The comment in BandageScript warns that the rest spot is shared, so I'll keep the numeric values identical and only change the spelling. The iTween hash values are passed as objects. The cast already boxes a float, so the boxed type iTween sees doesn't change. I'm not switching to plain ints or doubles, because those would box as a different type.

There is no logic to test here. A quick check that the tools still snap to their rest positions and animate at the same scales, including Cotton's ping-pong, is enough. A search for any remaining "(float)" casts on literals in these scripts would confirm that none were missed.